The streaming status client never fully applies a status line from the controller. The position values update, but the arm and the message count never change, and the reported velocity is never set. Callers that watch the message count to see whether status has refreshed therefore wait forever, and the arm is never reported. The controller may put a velocity value at the end of each status line, or may leave it out. Every well-formed line should be applied completely: velocity when it is present, the last known velocity kept when it is absent, and the arm and message count updated in both cases.

In `StreamingStatusClient`, `_statusRegex` has named groups for motor, emergency, optional safety, error, pause, the six position values x through w, and an optional arm. The parsing block sets the position fields and then calls `SetVelocity(double.Parse(match.Groups["vel"].Value))`. No `vel` group exists in the pattern, so that value is an empty string and the parse throws. The existing comment admits this. Because the throw happens after the position setters, the position fields get their new values, while the arm switch and the message-count increment after it never run. That explains the symptom: positions move, but the arm and the count stay frozen.

I could just delete the velocity call, but the controller can send velocity and the status object already has a setter for it. So I'll add an optional trailing `(?: Vel=(?<vel>-?\d+(\.\d+)?))?` after the optional Arm group, using the same number form as the position values. Then I'll call `SetVelocity` only when `match.Groups["vel"].Success` is true. Checking `Success` rather than catching the exception keeps this one parse failure from cancelling the rest of the line. When Vel is missing, the setter isn't called, so the last known velocity stays. A missing field therefore never zeroes the value. The pattern has no end anchor, so extra text after these fields still matches as before.

Edge cases: a line with Vel but no Arm still matches, because both groups are optional on their own, and the arm then falls back to the left arm. Negative and decimal velocities are covered by the number pattern. Vel must come after Arm, because the pattern fixes that order. If the controller ever sends them the other way round, Arm would not be picked up and the arm would fall back to the left arm. While I'm in the arm switch, the setter calls need to use `RobotPartArm.Lefty` and `RobotPartArm.Righty` instead of `LeftArm`/`RightArm`, to match the enum member names. The mapping itself stays the same: 1 and 0 go to left, 2 goes to right, and a missing arm goes to left. I still need to check the rest of the project for other references to the old member names.

A test should send a full line ending in `Vel=` with a decimal value and check that velocity, arm and message count all update. It should then send a line without Vel and check that the velocity keeps its previous value while the message count still goes up and the arm is set. A line with `Arm=2` should read as the right arm, and a line with no Arm field should read as the left arm.